The exception-handling code that turns failed HTTP calls into `ApiErrorCode` values uses member names that do not match the ones the rest of the client uses. Two code paths also report "could not resolve host" differently. One calls it no connection, the other an internet-connection-failed status. Callers that branch on the error code cannot rely on a single value for DNS failures or for the catch-all unknown case. I want both mappers to return the same, clearly named codes, so error handling and messages behave the same whichever client raised the error.

The mapper looks first at the exception type. Only an exact `System.Net.Http.HttpRequestException` gets further handling; anything else, including subclasses, falls to the catch-all. Empty error content, any thrown exception, and a blank reason phrase also fall to the catch-all. A message containing "nameresolutionfailure" (matched after lowercasing) goes to `NoConnection`. The reason-phrase path does a case-sensitive match for the same text and otherwise returns the parsed value. Today the catch-all is `ApiErrorCode.Unknown`. The other client in `EltariaApiClient` already uses `UnknownError` for that case and `HttpStatusCodeInternetConnectionFailed` for name resolution. So the enum is probably being settled on one naming scheme, and this file has to follow it. The Forbidden mapper moving to `HttpStatusCodeForbidden` points the same way.

I'm mapping DNS failures to a dedicated `NameResolutionFailure` in both clients rather than reusing either old name. "No connection" and "internet connection failed" both overstate what the check detects, which is only a host lookup failure. The catch-all becomes `UnknownError` everywhere. I'm keeping the control flow as it is. That covers the exact-type check, the lowercased versus case-sensitive matches, and the unparsable phrase falling back to the enum default. I'm only renaming the values returned.

Callers that switch on the old names, and any UI text keyed by them, probably need updating too. Tests should pin down several cases:
- A lowercased-message DNS failure maps to `NameResolutionFailure` in both clients.
- A reason phrase containing the lowercase text maps to `NameResolutionFailure`.
- A subclass of `HttpRequestException`, empty content, and a blank reason phrase each yield `UnknownError`.